The hail model's analytical result rows need test coverage for how deductibles apply to them. The spread row (sample -2) for a building should be deducted by the spread of its own claims ratio, and the mean row (sample -1) for a motor cover should agree with the per-sample rows when every car claims. A second Oasis run over a different event range should also return only the storms in its own range, not those of an earlier run. Both behaviours feed the statistics and event sets users rely on, so they need tests that pin them down.

The hail Oasis test class checks the residential building curve through `ResidentialBuilding(size)`. That helper has a local `Sigmoid(a, b, c)` that captures `size`, which means nothing outside the helper can evaluate a single claims curve at a chosen size. The existing run test checks event ids and the motor samples against `Mean("6")`. It never checks the analytical rows' deductions, and it never runs a second time with a different event window.

I want to test two things. First, with a deductible, the rows for sample -1 and -2 should not just reuse what the ordinary samples deduct. Each should deduct by its own claims ratio. Second, `TestWorld.HailHazard.Value` is shared and probably lazily cached, so a later run could pick up events chosen by an earlier run. I'll extend the existing test to cover that. I set `MinEventId = 2` and `MaxEventId = 3` on fresh `TestWorld.Parameters(EnumPeril.Hail)`, rerun `RunOasis` on the same items, and assert that the distinct event ids are exactly `{ 3 }`. I'm inferring from the existing assertions that storm 3 is the only one in that window that touches these items. The point of the check is that nothing from the first run leaks in.

For the deductions I need the lower and upper claims curves at 6 cm. So I lift `Sigmoid` to a static member that takes `size` explicitly, and `ResidentialBuilding` passes `size` through. I prefer this to copying the constants into a second local function, because the building formula and the new expectation then share one definition. The helper still returns 0 below 3 cm as before.

The new test, `AnalyticalRowsDeductByTheirOwnClaimsRatio`, uses two locations at the same point. Location 1 is a building: cover 1, value 500,000, deductible 1,000. Location 2 is a motor cover, cover 4, value 50,000, deductible 1,000, in postcode 2000 through the med columns. I build the calculator directly with `LossCalculators.GetLossCalculator`, reading the items through a flat-file conduit. Results go into a Sqlite `result.db` next to the items, and I assert that `Start` reports Success. I then read `groundup - gross` from `u_lossoasis` for a given `loc_id` and `sample_id`.

The building's claims ratio is uniform between the two curves. So the spread row should deduct 1,000 times (upper minus lower) divided by the square root of 12, with upper at (1.00, 0.76, 6.3) and lower at (0.57, 0.96, 8.1), both evaluated at 6. For the motor cover, the comment's premise is that the car park fills for certain, so the mean row should deduct the same as sample 1. A precision of 1 decimal place absorbs float noise.

The fixes themselves belong in the calculator and the hazard handling. Those still need a look to confirm that the analytical rows carry their own claims ratio into the deductible, and that event range selection is rebuilt per run. The spelling `EnumDbBrand.Sqlite` matters for this test's compile. The tests should pin down the exact spread formula, mean-versus-sample equality for the certain-fill motor case, and the event set of the second run.